The doc comments on the class that maps v1 learn content to the v2 model (LearnV1Fallback) cite numbered sections of a spec: §6.5, §6.3, §6.2 and §13. Those section numbers mean nothing to someone reading the code. They also go stale as soon as the spec is renumbered or moved. The comments should keep their substance: what gets mapped, which gaps stay absent and why, and that the revision is a client-side hash rather than a fabricated wire key. They should simply stop depending on external section references.

The class summary on LearnV1Fallback and the summary on Rev justify their rules by pointing at spec sections. The mapping is "per spec §6.5". The priority quote is tagged §6.3. The live-server gaps cite §13, and the rule against fabricating the revision key cites §6.2. The prose around each citation already states the actual rule. Examples are that NextSlug must not be computed client-side because neutral's order is curated per stage on the server, and that Revision is a deterministic hash because v1 carries none. So the section markers add no information a reader can act on. They only create a dependency on a document whose numbering can drift.

I'll remove each citation and leave the sentence readable on its own. I won't replace them with new pointers. "Per spec §6.5" becomes just "to the v2 model". "§13's known client contract" becomes "the known client contract". In Rev's summary, the parenthetical keeps its reason, that the wire form may not be fabricated, and drops the section tag. The quoted priority sentence stays intact. Everything here is comment text, so behaviour is unchanged: Rev still hashes the article content, and the mapping rules are untouched.

Other files in the project probably carry the same kind of § references in their comments. Those should get the same treatment so the codebase is consistent, though each one still needs a look. There is nothing to test, because no logic moves. The only check is that the project still builds and that the XML doc comments stay well-formed, including the see cref and the c tags that sit next to the edited text.